Feature flags are owned by the online controller service, but the flags adapter currently ends up talking to whichever endpoint the other adapters are pointed at. When that endpoint is the offline one, the flags are not served there, so flag updates never arrive. The flags adapter should always reach the controller service at an address it is given, independent of any channel switching. Its flag mapping must also keep working against the current protocol definitions, and it should fit the shared adapter base the same way every other streaming adapter does.

Today the feature flags adapter holds a readonly `FeatureFlagsGrpcService.FeatureFlagsGrpcServiceClient`. It opens the stream by calling `ObserveFeatureFlags` with an empty request, null headers and deadline, and the cancellation token. Each event goes through `ProcessGrpcEvent`. That method builds a dictionary of flags, and the two `MapFlag` switches translate in both directions between the wire enum `FeatureFlag` and the domain `FeatureFlagKind`. The client is probably built from the same channel the other adapters share. The trouble is that the flags belong to the online controller service. When the shared endpoint moves to the offline service, this adapter follows it there and gets nothing.

I want the adapter to be constructed with an address and to build its own channel with `GrpcChannel.ForAddress(address, CommonGrpcChannelOptions)`. The network interface and controller network state adapters need the same treatment for the same reason. I'm choosing a dedicated channel over joining the channel-switching path, where `SetChannel` and `IChannelChangableAdapter` are used by the counters and input mappings adapters. Being switchable is exactly what sends these adapters to the wrong service. A fixed channel set in the constructor also keeps `_client` readonly, so the client can never be swapped while a stream is running.

At the same time, the base class hooks are getting one set of names everywhere: `CreateEventStream` and `HandleEvent`. This adapter's `EnablingEvents` and `ProcessGrpcEvent` have to be renamed to match. The behaviour stays the same: the same request, the same null headers and deadline, and the same event handling. The protocol's `FeatureFlag` members have also been renamed: `AemCacheFeature`, `RedundantController`, `SystemIdFeature`, `FastEnumerationFeature` and `SignalingFeature`. Both switch expressions need updating, keeping each pairing with its `FeatureFlagKind` exactly as it is now.

The edge cases are the ones the comment already names. If one event has duplicate kinds, `ToDictionary` throws. A wire value with no case falls to the default arm, which throws `ArgumentOutOfRangeException`, so that event is not delivered. I'm not changing that behaviour here. The reverse `MapFlag` still throws for an unknown `FeatureFlagKind`. The work outside this file is mostly wiring. Every place that constructs this adapter now has to pass the controller service address. Whoever builds the channel options probably needs `CommonGrpcChannelOptions` to be reachable from the base. I still need to check whether anything still calls this adapter through a channel-change path, because that path should no longer apply to it.

A test should run every `FeatureFlagKind` through both mappings and check that each comes back as itself. That catches a mismatch between the renamed wire values and their domain kinds. It should also confirm that an undefined wire value throws from the forward mapping and does not quietly map to some other kind. Finally, a test that builds the adapter from an address and drives `HandleEvent` directly would show that events are raised with the expected flags, without depending on any shared channel.